Loading a saved configuration fails when its "Decimal" entry holds a number outside the decimal spinner's range of 0 to 10. Assigning that number to the spinner throws. Out-of-range values should be pulled back into the allowed range so that loading still completes.

When the XML node is read, the code takes the "Decimal" text. If int.TryParse succeeds, it assigns the number straight to nupdnDecimal.Value. Text that does not parse goes to the else branch and falls back to 0. The comment already says that a parsed number above the spinner's maximum of 10 makes the Value setter throw. A negative number below the minimum of 0 would throw for the same reason. So one bad saved value stops the whole node load, and that happens after _flp and atbLocationParameter have already been set.

I'll clamp the parsed result between nupdnDecimal.Minimum and nupdnDecimal.Maximum with Math.Max and Math.Min, and update the comment to match. I'm reading the limits from the control rather than hard-coding 0 and 10, so the check stays right if the range changes. The int is promoted to decimal, so the comparison is exact. The else branch stays as it is. A test should load values of 11 and -1 and confirm the spinner ends at 10 and 0. It should also check that an in-range value and non-numeric text behave as before.